The equality members of `HardwareID` use a roundabout `is var` pattern that makes simple comparisons hard to read and easy to misread. They should read as plain comparisons of the packed values. Behaviour must not change, because these members decide device identity.

Today `Equals`, `==` and `!=` all compare `pack()` results, but they first bind one side with `is var` and then join that to the comparison with `&&`. An `is var` pattern always matches, so that part is always true and the results are already correct. The pattern only adds noise, and in `!=` it looks like a logic error. I will compare `pack()` with `other.pack()`, or `a.pack()` with `b.pack()`, directly. I keep the operators on `pack()` rather than routing them through `Equals`, so all three members and `GetHashCode` visibly rest on the same packed value.

Tests should check that `==`, `!=` and `Equals` agree for pairs that are equal and pairs that differ only in vendor, product or version. Equal values should also have equal hashes. I am tidying redundant casts nearby in the same pass. The one in `KeyboardKey.pack()` still needs a look. Dropping `(byte)` may stop truncating `flags`, depending on the enum's underlying type.